In the popup show logic, the local that holds the state looked up from `_stateAnim` is called `stateStatic`. That name suggests the "static" state, while the "static" lookup is actually stored as `stateHide`. Readers misread which state is posted to open the popup. The name should match the state's role as the show animation.

The method first posts "empty" so the animation restarts cleanly. It then looks up two states on `_sceneObject.StateMachine`: the one named by `_stateAnim` and the one whose id is literally "static". The `_stateAnim` result is stored in `stateStatic`, and the "static" one is stored in `stateHide`. The handler that closes the popup is tied to the "static" state's enter action finishing, and at the end the method posts `stateStatic.Id`. That name suggests we post "static", which is the hide path, when we actually post the configurable show animation. Someone maintaining this could easily "fix" the wrong line.

I'll rename the local to `stateShow` so it pairs with `stateHide`. Behaviour stays the same: the same lookup and the same `PostStateMachineEvent` call on its `Id`. It is a local rename with no other references to update. Renaming `stateHide` instead would fight the closing comment, which already treats "static" as the close trigger. No new test is needed. Existing popup show/close behaviour should still pass.